Two problems with the USB device code. Firmware image files are refused unless their length is a whole number of 32-bit words and within a fixed size cap, so some valid images cannot be loaded. Any non-empty file should load. Separately, attaching should finish its first look for the unit before it starts reacting to device-list changes. Otherwise an early notification can interfere with that first attempt.

Today `OpenBINFile` reads the file and throws the image away when it is empty, when its length is not divisible by 4, or when it is larger than `MAX_IMAGE`. The doc comment promises exactly that. I want only the empty check to remain, so `MAX_IMAGE` loses its last use and goes, and the summary now says only "missing, unreadable or empty". The image is sent in `FLASH_BLOCK` chunks, so the last chunk of an odd-length image is short. I still need to check that the programming path copes with that tail and does not assume word padding. The test should keep the 8-byte image as accepted and the empty file as refused. The 3-byte rejection goes, and the test name should say what is now checked.

In the attach routine, `DeviceList.Local.Changed += DeviceListChanged` is hooked before `FindDevice` and `Open` run under `sync`. A change event can therefore fire mid-attach and probably race the first open. I'll work out `found` inside the lock, then subscribe. I subscribe whether or not a unit was found, so a later plug-in is still noticed. Only after that do I return false, or raise status 1 and return true. The outcome matches today's; only the ordering changes.